The alcohol and alcohol-type repositories share the database service's single synchronous connection, so every query runs on the caller's thread and blocks it. Repository access should run asynchronously against the same database file, so screens stay responsive while data loads or saves.

In the app startup, the code resolves IDatabaseService and passes its synchronous SQLiteConnection straight into AlcoholTypeRepository and AlcoholRepository. Every repository call therefore blocks whoever calls it. That probably includes the view models, and the console host that drives them. The database service only exposes that synchronous connection. I could wrap each call in Task.Run inside the repositories, but that still funnels all the work through one shared connection object. Instead I give each repository a SQLiteAsyncConnection built from databaseService.Connection.DatabasePath. That keeps one database file and one source of truth for its location, and the repository constructors and interfaces change to async signatures.

The synchronous connection stays in use. Table creation and the seed still run on it, after the repositories are registered. So I am relying on the async connections seeing tables and rows written through another connection to the same file, and on the async connections probably opening lazily enough that this order does not matter. Callers of the repositories need to await the new methods. A test should start the app, then read the seeded alcohol types through the repository and get them back. It should also check that a write through one repository is visible to the other.